Importing external assays misbehaves in two ways. When an assay name is already taken, the generated names pile up suffixes ("X - 1 - 2 - 3") instead of trying "X - 1", "X - 2" and so on. Assay property parameters that are blank or non-numeric can also throw or get set incorrectly. Imports should produce clean unique names and skip parameters without a valid value.

In the naming loop, each pass builds the next candidate by formatting strName together with index, but strName already carries the previous suffix. So the names grow as "X - 1", then "X - 1 - 2", and so on, rather than counting up from a fixed base. I'll capture the name before the loop, after the optional source suffix is appended, and format each candidate from that base. A test should pre-populate "X" and "X - 1" and expect "X - 2".

In the parameter block, the check `dParamiterVal != double.NaN` is always true because NaN never compares equal, so NaN values reach SetValueInUnits. The else branch ignores dParamiterVal and calls double.Parse on ParameterValue, which probably throws on empty or non-numeric text. I'll guard both branches with double.IsNaN and assign the already-parsed value to ValueSI. I still need to check that dParamiterVal is really set to NaN when parsing fails. Tests should cover a blank parameter in both the unit and no-unit paths and confirm the parameter is left alone.